Two remote-config runtimes crash on bad input instead of falling back to defaults. A malformed solo series difficulty tuning string throws during parsing and escapes LoadRuntimes, so every runtime creator after it never runs. The score prompt timings string has a similar problem: when its third group has fewer than two values, it throws an index error. Either bad config value should be logged and the hardcoded defaults used instead, so the rest of runtime loading keeps going. One bad remote value should never knock out unrelated settings.

Right now CreateSoloSeriesBotDifficultyTuningRuntime splits the string on ':' into rows and each row on '#'. It then calls int.Parse on array2[0], [1] and [2] and stores the result in _soloSeriesDifficultyTuning under (Game.LEVEL)index. If a row has fewer than three parts, or holds a non-numeric value, the code throws IndexOutOfRangeException or FormatException. Nothing catches it here, and the existing comment says the exception leaves LoadRuntimes and skips every later creator. The score prompt timings parser has the same kind of gap. It checks timeParts1 and timeParts2 for exactly two entries, but it reads timeParts3 with no check, so a short third group throws.

For the difficulty tuning I'll wrap the parsing loop in a try/catch. On failure I'll log through PSGameUtil.LogException with TAG, the method name and the raw strVal, then set mustPopulateDefault = true so the existing default block below runs. That reuses the fallback already there for empty strings. One edge case: a failure partway through leaves the earlier levels already written to the dictionary. I'd expect the default population to overwrite them, but I still need to check whether it assigns every level or only adds missing ones. For the timings a try block would be heavier than needed. Adding timeParts3.Length >= 2 to the existing condition sends short input down whatever default path that if already has, so I should confirm its else branch actually sets defaults. I'm using >= 2 rather than == 2 for the third group to match the comment I'm writing; the first two groups keep their exact-length check.

Tests should cover several difficulty strings: a row with only two '#' parts, a non-numeric value, and a valid string. For the invalid ones, the method should return without throwing, every level should hold the default values, and later creators in LoadRuntimes should still run. For the timings, a third group with one value should give defaults, not an exception.